The console's "event" command presses a button by calling its listener directly, even when the game has switched that button off. A locked stage, a locked episode, or a revive the player can't afford can all be triggered this way. The command should refuse such presses, as a real touch would, and say why. Otherwise tests can reach states no player can.

Today the event command looks up the listener and the id, reports when no such button or event type exists, and then calls listener.OnEvent(id, kind) inside a try block. It never checks whether the game has disabled the button that would deliver that event. The game signals that state by turning off the LCButtonC's collider, so a touch can't reach it, and the command skips that gate entirely. I want the command to behave like a touch.

Before OnEvent, I'll scan every LCButtonC for a MethodDeliver whose m_EventListener and m_EventID match. The press is allowed if any matching button has no collider or an enabled one. It is refused only if matching buttons exist and all of them are off. Events with no button wired to them still pass, because some listeners are driven directly. When refused, the command prints that the button "can't be pressed: the game switched it off".

Tests should cover three cases. A locked stage and locked episode 2 must refuse and leave the selection unchanged. A revive with fewer than ten crystals must refuse and leave the wallet at 5. A revive the player can afford must still go through.